The carried-over connector registrations (StorageCenterInfo, SharePointInfo, QueueServerInfo, CIFSInfo) in the storage center options are typed as nested dictionaries keyed by id. The migrated data is really the flat name/value pairs of one registry key, so the options need to match that shape to bind properly.

Today `StorageCenterOptions` declares the four connector properties as `Dictionary<string, Dictionary<string, string>>?`. The doc comment reads them as registrations by id, each id carrying its own settings. The migration, though, reads a single registry key per connector and turns each string or DWORD value line into a Name=value pair. The other migration work makes DWORD values come out as decimal numbers alongside the unescaped strings, which gives a flat list of names and values. Binding that flat data to a two-level dictionary would probably leave these properties empty or wrongly shaped.

The fix is to make each property a plain `Dictionary<string, string>?` of value name to value, and to reword the summary to say so. I am not keeping the nested shape with a dummy id key, because that would add a level nothing needs. Anything that reads these properties as nested maps still needs a look and an update. A test should take an exported key holding a string value, an escaped path and a DWORD. It should check that the options come back with the name, the unescaped path and the decimal number.